The boot tests repeat setup that every test needs: they reset the program and then load the title scene in two separate calls, and they open the save file themselves to read its data. They never close that file stream, so the handle stays open. Each test should get a fresh program on its title screen in a single step and read the last save's data through a shared helper that closes the file. This keeps the test files short and consistent.

Right now each boot test calls TestWorld.Fresh() and then TestWorld.Title(). The save test reads its data with JSONNode.LoadFromStream(File.OpenRead(TestWorld.SaveFile))["data"]. That stream is never disposed, so the handle to SaveFile stays open for the rest of the run. The TestWorld helper also gets a static constructor that deletes the save folder when the process exits, and an open handle could get in the way of that delete, probably on some platforms more than others. Other test files, such as the panel and crew tests, are also moving their own scene-building helpers into TestWorld, so the boot tests should use the shared entry points too.

I'm adding FreshAtTitle(), which calls Fresh() and then Title(), and SavedData(), which opens SaveFile in a using block and returns its "data" node. The key checks on GameManager, Missions, Inventory and the other sections stay as they are. After this the boot file no longer needs System.IO. A test should still check that the title boots without exceptions, that the first level is unlocked, and that every saved section is present. It should also check that the next start can read the save back.